Several tests capture what the game prints to the console by redirecting console output by hand. Each copy is a few lines of repeated boilerplate. Some copies do not restore the real console if the tapped action throws, so all later output stays redirected. Tests need one shared, reliable way to get that output as a string.

Today each test that checks console output builds its own StringWriter, saves Console.Out, calls Console.SetOut, runs the action, restores the console, and then reads the captured text. The login test wraps the action in try/finally. The sell-dialog and phone-binding tests do not. If their tap throws, the console is never restored, and every later test writes into a dead StringWriter. The shop-portrait test has the same gap around its tap and wait. I want one static helper next to Text and Active in the shared test helpers. It takes an Action, always restores the original writer in a finally block, and returns the captured string. I prefer this to a disposable scope object because every caller only wants the text back. A lambda also covers the multi-step case of tapping and then waiting.

The helper needs TextWriter and StringWriter, so I need to check that the helper file already imports System.IO and System for Action. Each test then shrinks to a single call. The login test passes Login directly as a method group. The others pass lambdas around scene.game.Run or scene.game.Wait. Their assertions stay the same: no "Exception" text, the OpenURL line, the exactly-one ui_PortraitShop line, and the token staying out of the log. The key behaviour to verify is that Console.Out is the original writer again after the helper returns, including when the action throws.